When a purchase receipt is loaded from a purchase order whose lines carry no line number, the receipt's lines stay unnumbered. Asking the receipt for its next line number should still give a sensible first number, "1", so later lines number correctly. That behaviour needs to be pinned down by a test.

Receipts are built by calling LoadFromPO on a CoPOReceipt, passing the PO basetype and the purchase receipt transaction type. When the source order lines have no line number, the copied detail's LineNumber is the empty string. GetNextLineNumber then has to work out what comes next from the existing details. It probably parses their numbers, and an empty value may trip that parse or be read in a way that yields something other than "1". I have not traced whether the current code already handles this, so the first step is a test that captures the expected behaviour.

The test builds the world with POSOWorld.Make and makes an order with NewOrder(2), as the nearby tests do. It loads a receipt from that order and asserts two things. The first detail's LineNumber is "". GetNextLineNumber returns "1". Checking the empty line number first confirms the test really covers the unnumbered case and does not just pass on data that happens to be numbered. Only this test file changes. If the assertion fails, GetNextLineNumber will need to treat empty numbers as absent, which I will look at separately.